When a persisted model is loaded in dump mode, every class maps to 0 and every property takes an ignore type code, so records are read as plain fields. Yet the class and field names are not recorded or traced unless debug output is also switched on. Dump mode should produce that naming trace on its own, because a dump without names is of little use.

While the class and property mapping is being built, the name-tracking lists `_ClassNames` and `_FieldNames` are created only under `DebugOutput`. The `Trace.WriteLine` calls for each class and property are guarded the same way. `Dump` already changes the mapping: classes map to 0 and properties take `p.GetIgnoreTypeCode(i)`. It does not, however, turn on name collection. A dump therefore runs through the records with no names to label them by, unless someone also sets debug output. I want `Dump` to imply the same collection and tracing. The simplest route is to widen each of the three guards to `DebugOutput || Dump`. Forcing `DebugOutput` to true when `Dump` is set would be an alternative, but it could switch on other debug-only behaviour elsewhere that I haven't checked.

The three guards have to change together. The per-class and per-property blocks probably use `_ClassNames.Count`, and likely add to the lists, so widening only those blocks would hit a null list. The later code that reads `_ClassNames` and `_FieldNames` while reading records probably checks `DebugOutput` too, and I still need to look at it. A test should load a model with `Dump` on and `DebugOutput` off, then check that the lists are filled and the class and field names are traced.